The level selector shows levels in the wrong places. Level numbers do not run row by row across the grid, and when the row and column counts differ the numbering goes wrong altogether. A stray extra button object also remains in the scene after the grid is built. The lock and unlock pass for a page assumes every page is full, so a page with a short last row is checked against the wrong levels. Levels should appear in reading order, only real level buttons should exist, and locking should match each page's actual levels.

When the grid is built, the prefab loaded from Resources is instantiated once as levelButtonPrefab, and every button is cloned from it. That template is never destroyed, so it stays in the scene as an extra button that belongs to no level. I will destroy it once the nested loops finish. Destroy is deferred, and every clone has already been made by then, so this is safe. The index of each SMLevel entry is computed as levelsRowsNumber * j + i. The loop variables are probably row i and column j, which makes that formula column-major. It is wrong even for a square grid, though it stays within the expected range when the row and column counts differ. I want row-major order, levelsColumnsNumber * i + j. Existing entries are kept so that saved stars and scores survive a reload. That reuse is tied to index, so I should probably check how existing saved data maps once the numbering changes.

The lock and unlock pass walks one page using currentPageIndex * levelsColumnsNumber * levelsRowsNumber as its start and end. The same product appears again in tmpLevelDataFormattedIndex. A page whose last row is short holds fewer levels than columns times rows, so the range and the "previous slot" check drift. The size of sceneManager.levelData's first dimension already gives the levels per page. I will use it both in the loop bounds and in the in-page offset, so the two cannot disagree. I still need to confirm that levelData is sized this way on every page.

Tests should cover three things. A grid with unequal rows and columns should number its levels left to right, then top to bottom. After setup, no button object should remain besides the per-level buttons. A page with a short last row should unlock only its own levels, and slot 0 should still be gated by the previous page's last level.